The fault-location methods in this file hardcode their tuning numbers: the 0.02-second limit on how far apart source and target timestamps may be, and the 0.002-second window used to cut the traveling-wave section. The same limits also appear as bare literals in other classes. They should be defined once and shared, so tuning one value changes it everywhere.

In this file, two loops compute `DifferenceInSeconds(innerSourceSOTF, innerTargetSOTF)` and `continue` whenever its absolute value exceeds 0.02. Separately, the traveling-wave section is sized as `Convert.ToInt32(0.002 * SampleRate)` samples, starting from the index at `kalmanTime - 1E-03`. The 0.02 limit probably also exists elsewhere, for example in the base class's `ObtainTimeDifferenceInSeconds` and its warning text. If someone changes the threshold in one place and forgets another, the two will disagree about which faults count as valid.

I'll use named entries in the shared `Constants` class, which `FaultParameters` already reads from. That keeps the values next to the other tuning parameters instead of creating file-local fields. The entries are `MAXIMUM_TIMESTAMP_DIFFERENCE` for the timestamp check and `TW_RECORD_WINDOW_SECONDS` for the window. They must keep exactly 0.02 and 0.002 so behaviour doesn't shift. The comparison stays strict, so a difference of exactly 0.02 is still accepted, and the `kalmanTime - 1E-03` offset stays as a literal. A test should check that a difference just above the limit is skipped and one at the limit is kept. It should also check that the section length still equals 0.002 × sample rate.